The test for the popup HTML editor sets markup through the HTML writer dialog and then moves on to the agreement preview. It never checks that the popup preview shows that markup. A regression there goes unnoticed, so the preview output should be asserted directly.

In the current test, the dialog's height field gets a value and the modal hook is set to fill the HTML writer's memHtml with "<b>[[^0^]]</b>" and click OK. btnHTMLEdit1_Click is then invoked. After that the test goes straight to btnAgreeFilePreview_Click. So the round trip from the writer back into the dialog, and then into the popup preview, is never checked. A broken placeholder conversion or a broken preview write would still pass.

I plan to click btnHTMLPreview1_Click right after the edit. Then I read Popup01.htm from the temp path and assert it contains "<b>{0}</b>". That pins down two things: the [[^0^]] token becomes {0}, and the surrounding bold markup is kept. I assume the preview handler writes Popup01.htm under Path.GetTempPath(); that still needs a look. I use Contains rather than an exact match because the file probably wraps the body in extra HTML. The existing preview and save steps stay after this check, unchanged.